Loading report info a second time on the same object, for example when switching to another report or section, leaves the earlier report's data in place and mixes the two. Separately, when no custom maintenance fields exist, the generated report query has a stray comma and fails. Both should work cleanly.

LoadInfo sets strReportName and goes on to populate ds, but it never checks IsLoaded. If the object already holds a report, the old rows stay in ds and the new load is stacked on top of them, and any pending edits from the first report are never saved. So when IsLoaded is true I save first with SaveInfo, clear ds, and reset IsDirty and IsLoaded before starting the new load. I am choosing to save rather than just clear, so that switching reports does not silently throw away edits. I still need to check whether SaveInfo does anything when the object is not dirty.

In the maintenance query, AcMaintCust is built by appending each column name followed by ", ". I still need to look at how the trailing comma is trimmed. When there are no custom maintenance fields, the string stays empty, and "SELECT c1.*, " followed by " FROM" is invalid SQL. I add the comma only when AcMaintCust is non-empty. Tests should cover two cases: a report with zero custom maintenance fields, and loading two reports in a row on the same object, checking that the second load contains none of the first report's rows.